The web service class has accumulated naming and style noise that makes it harder to read and review. Some local variables in the Android insert methods carry vague names like myItemS and myDAS, whatever object they hold. One lookup method keeps its result in a temporary variable for no reason. Several return statements end in a stray doubled semicolon. The status lookup uses yet another naming style. I want this cleaned up so names say what they hold and match the surrounding convention. The public web methods, their signatures and their behaviour must stay exactly as they are.

The file is a web service class in the WebService1 namespace. Its methods mostly build a data object, fill it from parameters and hand it to a data-access class. The two Android insert methods, one for SpeedInvoiceItemAndroidDATA and one for SpeedInvoiceAdjustmentDATA, both call the data object myItemS and the data-access instance myDAS. The names do not say what the objects are, and the same names are reused for different types. That is the readability problem. Elsewhere, GetRealExistOfProductInAnbar sets a local decimal to zero, overwrites it with the DA call and returns it. Several getters, such as ProductDA.GetByCode, GetProductByCodeInAnbar, ProductCodeDA.GetByCode, Pro_UOMDA.GetByCode and Product_AnbarDA.GetById, end their return line with a stray second semicolon. FindAllStatus names its StatusDA instance myAllStatus, which reads like a collection rather than a data-access object.

Nothing here is a functional bug. It is accumulated noise that makes reviewing harder. I'll rename the data objects in both insert methods to item. Each lives in its own method scope, so using the same name in both causes no clash. I'll rename the DA instances to itemDA and adjustmentDA so each name reflects its class. In FindAllStatus I'll name the local StatusDA, which matches the pattern the neighbouring methods already use (ProductDA ProductDA, Product_AnbarDA Product_AnbarDA). Matching that existing convention keeps the file consistent, even though it shadows the type name.

I could also have gone further. I could rename the awkward Fewdecimal-style temporaries. I could collapse the repetitive decimal.TryParse calls into a helper. I could use object initialisers or var. I'm holding back on all of that. Those changes widen the scope of a pure-rename pass, and a parsing helper needs its own review. The TryParse calls keep the same NumberStyles.Any and CultureInfo.InvariantCulture arguments, and a failed parse still leaves the field at zero, so behaviour is unchanged.

For GetRealExistOfProductInAnbar, I'll return the DA call directly and drop the zero-initialised temporary. The initial zero was always overwritten before being read, so no path returned it. Removing it cannot change the result. The doubled semicolons are just empty statements after a return, and deleting them is purely cosmetic.

Edge cases are minimal. Both insert methods stay guarded by SpeedInvoiceId > 0 and still do nothing otherwise. The same DA methods get called: InsertForAndroidEVROBEX for items and InsertForAndroid for adjustments. Every [WebMethod] keeps its public name, parameters and return type. That matters because the Android client and the service description depend on them, and only local identifiers change. Because every renamed symbol is a local variable, no other file should need changes. I'll still do a search of the project to make sure nothing relies on reflection or string names of these locals, which seems unlikely.

Testing should pin down that behaviour did not move. A test for the item insert should pass decimal strings in invariant format, such as a dotted decimal, and check that the persisted SpeedInvoiceItemAndroidDATA carries the parsed Few, Price, Maliat, Avarez, discount and total values. An unparsable string should yield zero. Another case should confirm that SpeedInvoiceId of zero writes nothing. The adjustment insert should round-trip IsPercent, BaseValue, Amount and CommentLine. GetRealExistOfProductInAnbar and FindAllStatus should return the same values as calling their DA classes directly.